Other code in the project refers to RS-232 settings that our enums cannot express. There is no baud rate above 115200, no binary D5 checksum, and no LF-only or empty delimiter. Those references fail to build. The names need to exist so those settings can be referred to and the code compiles.

The baud rate enum stops at BR115200 = 7. Extn232Checksum (as I read the name) has only OFF and ON. Extn232Delimiter has only CR and LFCR. Code elsewhere calls for Rate230400, Rate460800, Rate921600, BinaryD5, Lf and NONE, so those references have nothing to bind to. Nothing here tells me which device or file code each new setting maps to. So I give them the next free integers after the highest value in use: 8 to 10 for the rates, 2 for BinaryD5, 2 and 3 for Lf and NONE. The doc comment on the first new member of each enum says plainly that the value is not a known device code. Someone reading it should not mistake it for a protocol constant.

The member names mix styles, with Rate230400 next to BR115200 and Lf next to NONE. I keep them that way because that is how the callers spell them. The existing values stay as they are, so anything already stored or sent keeps its meaning. One thing still needs a look: any switch or lookup that converts these enums to device bytes probably needs the new members handled. A test should pin down that the old values are unchanged and the new ones come out as listed.